The quit confirmation panel has no way out. Once it appears, the player can neither go back to the game nor confirm quitting, because every close request is cancelled and nothing ever lets the app close. The panel's two choices, keep playing and really quit, need to work.

Today OnApplicationQuit checks AllowQuiting. While it is false, it calls Application.CancelQuit and shows the Quit panel. Start sets the flag to false, and the doc comment says only some later assignment could set it true. In practice no such assignment exists, so the panel opens but offers no action. I am adding two public methods on MainControl so the panel's buttons can call them. CloseQuit simply hides Quit. QuitGame sets AllowQuiting to true before calling Application.Quit, so the OnApplicationQuit that follows lets the quit through instead of cancelling it again.

The order inside QuitGame matters: the flag has to be set before calling Quit. The doc comment on AllowQuiting should say that QuitGame is what sets it. A test should check that CloseQuit hides the panel, and that pressing QuitGame while the panel is hidden is refused. It should also check that after reopening the panel with another quit, QuitGame actually ends the app. The scene setup also needs the Stay and Leave buttons wired to these methods.